In this sub-form's dynamically created input and output text boxes, every key press moves focus to the window, so users can't type more than one character before the box loses focus. Typing should work normally, with focus leaving (and the value committing) only when Enter is pressed.

Each text box, txtin, built for the input rows and the output rows gets a KeyDown handler that calls this.Focus() unconditionally. The comment explains that moving focus to the window raises LostFocus, which stores the text. Because the handler ignores which key was pressed, the first keystroke already pulls focus away and commits. Editing becomes nearly impossible. The intent was clearly "press Enter to commit", so I'll keep the focus trick and guard it with a check for Key.Return on e1.Key.

Both handlers, the input one and the output one, have the same flaw, so both need the same condition. Tab and clicking elsewhere still raise LostFocus on their own, so storing still happens without Enter. A test should check two things. Typing several characters keeps focus in the box and stores nothing yet. Pressing Enter moves focus to the window and stores the full typed value.